The menu script throws a null reference when the persistent TheGameNeeds object is missing, for example when the menu scene is opened directly or the object was never created. Starting a new game, continuing to the story, or opening About then fails before the next scene loads. These menu actions should work whether or not TheGameNeeds exists.

Right now every menu handler assumes TheGameNeeds is set. The storyOnly path, the Level>=2 branch that loads "story", and ToAbout each destroy TheGameNeeds.gameObject before calling Application.LoadLevel. The Level<=1 branch writes a block of reset values into it: Level, ExPoints, GunLevel, and so on down to AbabelNum, HownNum and LineDef. If the reference is null, the first dereference throws, and the level load after it never runs. So the crash also leaves the player stuck on the menu.

I'll guard each use with Unity's implicit bool check on TheGameNeeds. That check also treats an already-destroyed object as false. For the reset block I'll wrap the whole group of assignments in one check instead of guarding each line. When the object is missing there is nothing to reset, and skipping the block is fine because the rest of that branch should still run. I'd rather not create a TheGameNeeds here, since where it gets created probably belongs to another script. Related scripts that read TheGameNeeds, such as spritrChanger's Deads read, need the same guarding. A test should open the menu with no TheGameNeeds in the scene, trigger each of these menu actions, and confirm each one loads its scene without an exception.